The mobile Y-sensitivity default code compares a physical screen height in inches against two bounds named minSensitivityDPI and maxSensitivityDPI. Those names suggest dots-per-inch values, which misleads anyone reading or tuning the 3 and 5 thresholds. The bounds should be named for what they actually hold, an inch measurement. Computed sensitivities and the rest of the behaviour must stay exactly as they are.

The method starts from a default sensitivity of 6.5 and computes inches as Screen.height divided by Screen.dpi. It compares that to 3 and 5. At or below 3 it picks sensitivityMin (4.5), at or above 5 it picks sensitivityMax (8.5), and between them it maps linearly. The comments already talk about physical screen height in inches. The two bound locals, though, carry a DPI suffix, which reads as though they were pixel densities. Someone adjusting them could plausibly plug in DPI-scale numbers like 300 and quietly break the mapping. I'll rename them to minSensitivityInches and maxSensitivityInches in the declarations, both branch conditions and the interpolation formula. I'm only renaming, not restructuring into something like Mathf.InverseLerp. That keeps the edit trivially reviewable and leaves the documented edge cases as they are, including the infinity from a zero Screen.dpi landing in the ">= 5" branch.

These are method locals, so nothing outside this method should reference them. A quick search for the old names is still worth doing in case other code reuses them. Values, comparisons (<= and >=) and the formula stay identical. A test should pin down that heights of 3 or less give 4.5, 5 or more give 8.5, and 4 inches gives 6.5, the same as before.